The payload reader's container-parsing routine is hard to follow. The result list has a one-letter name. The buffer holding the index is called `json`, but the index is plain text lines split on newlines and tabs, not JSON. Anyone reviewing the damage checks has to work out what each variable holds. The bounded sub-stream's Read also has a cast that adds nothing. I want the names and that expression to say what they mean, so the validation logic is easier to audit. Parsing results, empty-list cases and "Damaged" errors must stay exactly as they are.

Read opens the executable and asks End where the container stops before any certificate. If there is no room for the 24-byte trailer, or the QROSETP1 marker is missing, it returns an empty list for an unsigned file and throws "Damaged" for a signed one. Otherwise it checks the index length and start offset and loads the index into a byte array. It decodes that as UTF-8 and splits it into newline-separated, tab-separated lines, building one entry per line. Each entry's stored size moves a running offset forward. At the end the entries plus the index plus the trailer must exactly fill the span up to end.

What's wrong is naming, not behaviour. The list is called `a`. The index buffer is called `json` even though nothing parses it as JSON; it is split on '\n' and '\t'. A reader checking the path-traversal or length checks could reasonably assume a JSON format and look for a deserializer. So I'll rename `a` to `entries` at every use: the declaration, both early returns, the Add, and the final return. I'll rename `json` to `index`, which matches the `[index]` in the layout comment and the `idxLen` variable. These are local variables, so nothing outside the method is affected.

In the bounded stream's Read override, `(int)Math.Min((long)n, left)` casts n to long by hand. Given that explicit cast and the int result, `left` is probably a long. If so, passing an int and a long to Math.Min already widens n and picks the long overload, so the result is the same and the outer int cast stays. I'll drop the inner cast. I could widen other expressions to match, but the narrowing back to int is safe because the value never exceeds n. I'll leave that logic alone and check that `left` really is a long before relying on this.

Everything else stays as it is: the early returns, the 16L << 20 index ceiling, the `start + idxLen + 24 > end` bound, the ".." and rooted-path rejection, and the exact-fill check. Since I'm only renaming locals and removing a cast, the only thing to watch is not missing a rename. The compiler would catch any leftover `a` or `json`.

Tests should confirm behaviour is unchanged. An unsigned file with no trailer or a bad marker gives an empty list. The signed versions of both throw "Damaged". A well-formed payload gives entries in order with the right offsets. A payload with a gap or overlap between entries and index is rejected. For the sub-stream, reads with a buffer larger than the remaining count must return no more than what remains, and return 0 once it is used up.